The tutorial hint setup method tracks, in a local boolean called `flag`, whether the current tutorial step actually displayed anything. When no step matches, it uses that boolean to hide the hint object. The name says nothing about what it means, so anyone reading this long switch over `_tut_id` has to trace every branch to learn that it marks "a hint was shown for this step". Please give this local variable a name that states its purpose. Behaviour must stay exactly the same. This is purely a readability cleanup in a method that is hard to follow.

The method resets `_direction` and `_step` and declares a local boolean, currently named `flag`, initialised to false. It hides `arrow_2_go` if that object exists, then switches on `_tut_id`. Many cases check `LevelModel.Instance.current_level` against a value or range, for example `< 3` for case 1, `== 11` for cases 20 to 24, and `== 25` for case 13. Case -1 is the only branch that sets the boolean to true without a level check; every other branch sets it only when its level condition holds. The branches then place and rotate `arrow_go`, and some toggle `bg_go` and `label_go`. After the switch, `if(!flag)` deactivates `this.gameObject`.

So the variable has one exact meaning: some branch matched and configured a visible hint. `flag` hides that meaning. A reader has to check every assignment, and there are many, nearly all set to true, before seeing that it decides whether the whole hint object stays active. I want to rename it `shown`. That name matches what it means, and the final check then reads naturally: if not shown, deactivate.

I considered alternatives. Inverting the meaning to something like "hidden" would flip every assignment and the final condition, which adds risk for no gain. Pulling the switch into a helper that returns the boolean would be a bigger refactor across many cases that use different objects, and the task asks only for clarity. A plain rename changes nothing about control flow and keeps the edit small and easy to review.

The rename has to reach every occurrence: the declaration, the assignment in each case that has one, and the `if` after the switch. If I miss one, the build fails with an undefined identifier, which at least fails loudly rather than silently. The variable is local, so nothing outside the method refers to it. I should check that no other local or field in this scope is already called `shown`. I should also keep the inconsistent indentation as it is, so the change stays a pure rename.

Behaviour must not change, and the edge cases show this. For an unmatched `_tut_id`, or a matched case whose level check fails, the boolean stays false and the object is deactivated, as before. Code after the `if`, such as reading `arrow_go.transform.localPosition` into `pos` and the rotation comparison, still runs whether or not the object was deactivated, and that is unchanged. The switch contains `break` statements that I do not touch.

There is probably no automated test around this UI code. If I add one or check by hand, it should confirm three things. For a matching pair, such as `_tut_id` 1 with `current_level` below 3, the game object stays active. For the same id at a level outside the range, it is deactivated. For `_tut_id` -1, it stays active regardless of level. Those three cases confirm the renamed boolean still drives visibility exactly as the old one did.